The installer service still refers to the old names for the package-detection failure status and for the package type it reports on uninstall. Those enums have been renamed, so the service no longer lines up with them. It should use the current names while behaving exactly as before: report a detection error when detection fails, and tag uninstall results with the right package type.

Today `InstallerService` calls `PackageDetect` in three places. That is once before install when a `DetectionMethod` exists, once before uninstall, and once after a successful uninstall. Each time it compares the outcome with `PackageDetectionStatus.Error` and, on a match, sets the error "Не удалось определить установленность пакета." The uninstall path also sets `result.PackageType = PackageType.Executable` before filling in the name from `uninstallInfo`. The enums now use `PackageDetectionStatus.Failed` and `PackageType.Application`. The new test code already builds installation info with `PackageType.Application`, and `IPackageDetectionService.Detect` returns `PackageDetectionStatus`. So this file has to follow those names, or it probably won't compile.

I'm only changing names, so the control flow and the messages stay as they are. One thing I still need to check is whether the underlying numeric values kept their meaning. If results are serialized to the server as numbers, a renamed member with a shifted value would quietly change what the server receives. A test should confirm two things. First, a detection failure during install or uninstall still produces the detection error. Second, an uninstall result reports the application package type.